The real-estate account tab in the master settings screen uses its own dedicated settings control, unlike the other account tabs. It should show real-estate accounts through the same general account settings screen, titled "不動産科目設定", so behaviour and maintenance stay consistent across account tabs.

Right now the tab registered under TAB_NO.MASTER_ACCOUNT_REAL_ESTATE is built from a MasterRealEstateSettings instance. I want it to use MasterAccountSettings instead, constructed with QuabeVo.BTRConst.AccType.AMAccs. Judging by the names alone, MasterAccountSettingsBS and MasterAccountSettingsPL probably share that underlying account screen too. I haven't confirmed that. Unlike those two, I'll configure a plain instance here rather than add another subclass. The generic control's title label would otherwise show its default text, so I set ULblFunctionName.Text to "不動産科目設定" after constructing it and before passing it to AddTab.

A few things still need a look. The constructor taking an AccType argument must exist and actually filter to real-estate accounts. ULblFunctionName must be accessible from this class. Anything MasterRealEstateSettings did beyond listing accounts could be lost, so I'll compare the two controls first. A test should check that the real-estate tab shows only AMAccs accounts, with the expected heading, and that saving still works.